When searching for a supplement, if the client record for the fleet cannot be found, the page crashes with an unhandled null reference. Instead, the user should see the supplement search page again with a general application error message.

In this action the code gets ClientDto and then compares the client's details with the fleet's details. It reads ClientDto.can right away when calling compareInfoWithCMVSClient if Constants.IsCommonCustomerAllowed is set. I haven't checked the else branch, but it probably uses ClientDto too. Nothing checks ClientDto for null before that, so when the lookup returns nothing, the request throws.

I'll add a guard just before the IsCommonCustomerAllowed branch. It covers both paths and follows the error handling the controller already uses. It adds GEN1003 through errors.addAppError, pushes the errors into ModelState with _CoreUtil.setModelErrors, and returns the Supplement display view with model cast to SupplementSearchViewModel. I still need to confirm that GEN1003 is the right generic message and that the cast is valid for this action. A test should stub the client lookup to return null and assert that the Supplement view comes back with a model error and no exception.